Recoloring a set of pages while collecting the recolored image IDs can crash when a page's recolor returns no ID array. Instead of failing, the whole operation should finish and still report the IDs from the other pages. The same fix is needed in every ABCpdf version wrapper.

Right now the loop over pages calls Recolor with true and gets recoloredIDs as an out array. It then hands that array straight to recoloredIDsCombined.AddRange. The comment assumes every page returns a non-null array. That doesn't hold: a page whose recolor produces nothing can give back null, and AddRange then throws on the null. One page like that aborts the whole collecting overload, even though the other pages recolored fine. I'll add a null check before AddRange and skip such pages. A null means "nothing to report", so dropping it fits the merge, sort and de-duplicate step that follows. Substituting an empty array would work just as well but adds nothing.

The other version wrappers (ABCpdf6, 10, 11, 12, 13 and the unnamespaced Pages class) have a loop of the same shape. They need the same guard. That one also drops its null-forgiving operator. A test should recolor pages where one returns null and check two things: no exception is thrown, and the result still holds the sorted, de-duplicated IDs from the other pages. If every page returns null, the result should probably be empty.